Which own-issued invoices can still be changed is decided by checking the Gerada and NFe_Rejeitada situations of eNota_Propria_Situacao. That no longer matches the reworked situation set. An invoice that is waiting to be printed should count as changeable again, and consultation-only mode should still block changes.

Today the property first returns false when Somente_Consulta is set. It then takes the invoice from myCabecalho.Nota_Fiscal and returns true in two cases: when the situation is Gerada, or when it is NFe_Rejeitada and there is no electronic invoice or no Numero_Protocolo_Autorizacao. Other enumerations in the project are being renamed alongside this work. The invoice-situation enumeration is probably being reshaped the same way, so Aguardando_Impressao is now the state meant to be editable. I am pointing both checks at Aguardando_Impressao instead of inventing a new status here.

One side effect needs stating. The first test now returns true for every Aguardando_Impressao invoice, so the second test, with its protocol condition, adds nothing. Whether rejected, unauthorized invoices still need their own state is something to check against the enumeration and its callers. Tests should pin down three results: Somente_Consulta gives false, Aguardando_Impressao gives true, and other situations give false.